Several complex series functions in the Add Functions dialog do not work. The alignment option ("First value", "Center", "Last value", or the German texts) is ignored, so points always keep the default position. A function built from several checked series only ever picks up one of them and then fails or gets the wrong inputs. The logarithmic regression ends in an error and would be titled after the wrong series. Every documented choice in the dialog should produce the result it describes, so that charts built through it can be trusted.

Three separate paths in the complex-function code go wrong, and all three are reached from the dialog. In the period-alignment block the code compares `CvO_SeriesKomplexFuntion_RunValue2` against "Erster Wert", "Mitte", "Letzter Wert" and their English forms. The dialog has three option boxes, and the alignment is the third one, so `RunValue2` holds a different value. None of the branches ever matches, and the comment says an unmatched text keeps the default alignment. That is exactly what users see. The check has to read `RunValue3` in all six comparisons.

The multi-series case is worse. The loop over `CP.TChart1.Series` wraps everything in `If Funktion1 = -1`, and the `ElseIf Funktion2 = -1` belongs to the inner title test, not to a chain of slots. Once one matching series is in `Funktion1`, the outer condition is false and no other series is recorded. Inside that nest the first branch already tests the same title match, so the branches for `Funktion3`, `Funktion4` and `Funktion4Series` can never run. I will flatten it: if the title matches the checked item, the series goes into the first slot still at -1, and a fifth match goes into `Funktion4Series`. That is simpler than keeping the nested shape and fixing each condition.

The `DataSource` selection that follows is shifted by one. It tests `Funktion4 > -1` and then uses `Funktion4Series`. It tests `Funktion1 > -1` and then indexes `Funktion2`. With the slots filled correctly, `Funktion1` alone would still pass a -1 index into `Series.Item`. Each branch should test the highest slot it actually uses, from `Funktion4Series` down to `Funktion2`. Then a single checked series sets no data source at all. That seems right, because a cross function needs at least two inputs. Whether the dialog warns the user in that case still needs a look.

In the "y(x)=a+b*Ln[x]" regression branch, `ChartDaten5` is declared without a size and then indexed, so it needs the same bound as the other arrays. `ChartDaten4(0) = Math.Exp(ChartDaten4(0))` runs before `LinearRegression`. `ChartDaten4` is also declared without a size, so this runs before the regression has filled it, presumably through a by-reference argument. The step has to move after the call. I have not changed the arithmetic of that model here.

Further down in that block, the series is wired up with `.DataSource`, `.Title` and `.Active`, but `.Function` is never set, so the series probably computes nothing. I will attach `Function31` before the data source. The title also reads `Series.Item(SeriesCount)`, and `SeriesCount` is a leftover counter from another loop. It must use `ComboBoxZähler1`, the series the user picked.

Tests should run in a German culture against a small chart with two known series, and go through the ribbon button and the dialog as a user would. For alignment, choose each of the three texts in the third box and assert that `PeriodAlign` changes to match. For the cross function, check two and then three series and assert that the new series' `DataSource` holds exactly those series in order, with no exception. For the log regression, assert that it runs without error, that its title names the chosen series, and that the function is attached.